The project model is referenced in several inconsistent ways: a `Project` namespace with a `Project.Project` class, `NewOmegaRazorDll.Project`, and `Omega.Project`. The OPC speed editor and its sibling windows should all use one consistent reference to the project model, so the solution builds cleanly and reads uniformly.

The OPC speed editor imports a namespace called `Project`. It holds a `Project.Project` field and takes `Project.Project` in `Set` and `Get`. Elsewhere, files reach the same model through `using static NewOmegaRazorDll.Project` or through `Omega.Project` as a namespace, and reach the device types through `Omega.A3xxx`. Those can't all be right at once, and the build probably fails on some of them. Other code, such as the device part, now treats `Project` as a class in `Omega` with nested types like `Machine`, `OpcValue` and `Semaphore`. So I'm aligning on that shape.

Here I replace the import with `using static Omega.Project` so the nested types resolve unqualified. The field and both method signatures become plain `Project`. Inside namespace `Omega`, that name binds to the class itself. The bodies of `Set` and `Get` stay as they are. Every other file that imports `Project` gets the same treatment, and any leftover `Project.Project` or `Omega.A3xxx` reference still needs a look. A test should pin down that the solution compiles, and that a `Set` followed by `Get` leaves the project's opc speeds unchanged.